Manifest generation has no integration test proving that a hub's groups and dashboards actually appear in the generated manifest. Add coverage: a user who creates a hub, a group in it and a dashboard in that group should get all three back from manifest generation. Also stop the shared test fixture from seeding a database encryption key, so the server starts the way it does by default.

The fixture setup in this test class builds a `ServerService`, then calls `CheckConfigOnlySettings` with a random `/db_encryption_key` before `LoadSettings` and `EnsureApiCert`. The comment says this key protects connection secrets at rest. None of the tests in this class obviously depend on it, and forcing it means the fixture runs in a setup that differs from a plain `/skipsslgeneration` start. Dropping the call probably has no effect on the existing tests. Any test that turns out to need the key should set it itself rather than rely on the shared fixture. I still need to check that no current test quietly depends on it.

For the new test, I use the container services the other tests already use. I call `CreateHub`, then `IDashboardGroupService.Create` for a "Finance" group under "user/1", then `IDashboardService.Create` for a "Quarter" dashboard in that group with a fresh Guid. Manifest generation probably reads through indexes, so querying straight away could return a stale, empty result. To avoid that, I poll `GetStatistics().StaleIndexes` every 100 ms for at most 300 iterations. After that I POST to `manifest/generate?userid=user/1` with an empty body. The test asserts that the response contains the hub value and both names, which checks the whole hub → group → dashboard chain.